The helper that converts a Bounds into an XY Rect is private to this mesh utility, so other code that needs the same conversion has to write its own copy. Make the Bounds-to-Rect conversion a shared, reusable extension, and have the mesh UV-rect fallback paths use it, so behaviour stays identical and the logic lives in one place.

Right now the method that derives a Rect from the mesh's UVs and vertices falls back to mesh.CalculateBounds().ToXYRect() in two cases. The first is when there are no vertices or the uv count doesn't match the vertex count. The second is when the computed du or dv is zero or negative. ToXYRect is a private static extension at the bottom of this class. It builds new Rect(b.min.x, b.min.y, b.size.x, b.size.y), dropping z. Being private, it can't be reused, and the conversion is generic enough that other code probably wants it too.

I'll delete the private helper and call a public ToRect extension on Bounds from both fallbacks. That ToRect lives in another file. I still need to check that it lives in a namespace visible here, or in Beldero.Utils itself. It must keep the same min.x/min.y/size.x/size.y semantics so results don't change. I'd rather not just make ToXYRect public in place, because a mesh utility is the wrong home for a Bounds extension. A test should pin down that a mesh with mismatched uv length returns a Rect matching its bounds' x/y min and size.